In the drawing-object event wrappers, the temporary native vectors are all named `cDoc`. This happens in `IDrawingObjectEventsResult.GetCopyObjects` and in `IDrawingObjectEvents.AddObjects`, `RemoveObjects`, `AddObjectsTypes` and `RemoveObjectsTypes`, even though they hold drawing objects or integer type codes, not documents. The name looks like a leftover from copying document-handling code, and it makes readers think a document is involved. Please rename these locals so each name says what the vector holds. Behavior must stay exactly the same, including the order of calls and the freeing of each native vector.

Each of these methods follows the same pattern. It gets or builds a native vector, then uses it for one KsApiLink call or for a conversion, then frees it. In `GetCopyObjects` the vector comes back from `IDrawingObjectEventsResult_GetCopyObjects`, is turned into a `List<IDrawingObject>` with `RefVectorToList`, and is freed with `ObjectReferenceVector_Delete`. In `AddObjects` and `RemoveObjects` the vector is built with `KsObjectsCollection.ListToRefVector`, passed to the event call, and freed the same way. In `AddObjectsTypes` and `RemoveObjectsTypes`, `VectorConversion.ToInt32Vector` builds an integer vector, which is freed with `Int32Vector_Delete`. Every one of these temporaries is called `cDoc`, and in `GetCopyObjects` the result list is called `lDoc`.

That naming is the whole problem. Nothing here is a document. A reader who meets `cDoc` next to `ObjectReferenceVector_Delete` has to stop and check whether a document reference is being freed by mistake. The integer-type methods are worse, because the vector holds type codes. Pairing each allocation with the right delete call is what keeps these methods from leaking, so names that state what was allocated make that pairing easier to check.

I will name the values after their contents, and I will keep the existing `c`/`l` prefixes. The `c` prefix marks the native vector and the `l` prefix marks the managed list. In `GetCopyObjects` that gives `cObjects` and `lObjects`. In `AddObjects` and `RemoveObjects` it gives `cObjects`, which matches the `objects` parameter. In `AddObjectsTypes` and `RemoveObjectsTypes` it gives `cTypes`, which matches the `types` parameter. I could also wrap the delete calls in try/finally or pull out a shared helper. Both would change behavior or structure, and this task is only about readability, so I am leaving them out.

The ordering has to stay exactly as it is. In `GetCopyObjects` the managed list must be fully built before the native vector is freed, and it is the list that gets returned. In the four mutator methods the free call still comes after the API call. Each method still uses the delete function that matches how its vector was created. Every use of the old name inside a method has to be updated, because one missed reference would fail to compile rather than quietly misbehave.

Other wrapper files in the project probably copied the same `cDoc` pattern for non-document vectors. I will check them and rename in the same way where the vector clearly holds something else, so the convention stays consistent. Where a local really does hold documents, `cDoc` should stay.

No tests should change, since this is a pure rename. The existing tests should still pin down the round trip. Adding objects or type codes to an `IDrawingObjectEvents` and then removing them should reach the native layer without errors. `GetCopyObjects` should return the same wrapped objects it did before. If there are leak checks around the native vectors, they should keep passing. A clean build is the main check here, because it shows no reference to the old name is left.